Across the document model, constructors and some events carry a redundant `[System.Runtime.InteropServices.ComVisible(true)]` attribute. It adds noise, sometimes sits oddly, separated from its target by a blank line, and suggests a COM contract that nothing relies on. These member-level attributes should be cleaned out.

`SelectableItem` has two constructors, one taking an owner, a string and a selection flag, the other an owner and a Guid. Each carries `ComVisible(true)`. The same pattern appears on constructors of many types, including some `internal` classes such as `LineObjectBase` and `DocumentPropertyException`, and on the `Node` events `ChildAdded`, `ChildRemoved` and `Removed`. On a public member of a public type, true is probably the default visibility anyway. On members of internal types it cannot make them COM-visible. So the attribute declares nothing useful. In places it is even stranded after a field or a constructor, before a blank line, as in `TagParam` and `RichTextStyle`.

I am removing only the attributes on constructors and these events. Other `ComVisible(true)` uses stay as they are, such as the one after `MultiStoreItemInfo`'s constructor, the one after `InteractionTreeMap`'s constructors, and the one after the `Node` events, because those may describe a deliberate contract and need a separate look. Behaviour inside .NET is unchanged. A check is still needed that any exported type library or registration still builds and looks the same, and that nothing reads these attributes through reflection.